In the bank operations form, the cheque grids for deposit, extraction and collection, and the transfers-to-settle grid, are bound before their binding sources have lists. The columns then cannot find their properties, so those grids may show the wrong columns or none. They should display correctly.

In the form's setup I point dgvDepCheques, dgvExtCheques and dgvCobCheques at bgsCheques, and dgvTransfARendir at bgsTransfARendir. Only after that do I give those sources their lists, Cls.BancoOperacion.lst_BancoOperacionCheque and lstTransfARendir. When a grid binds to a source that has no list yet, the columns are probably resolved against nothing. The data-bound columns then cannot find their property names, and the bindings break quietly. The fix is to assign the two sources' lists first and bind the grids afterwards. DlgCheque has the same fault, where the grid is bound before Buscar fills the source, so it needs the same reordering.

I could re-bind each grid after the list arrives or set DataPropertyName in code, but that adds work and leaves a fragile order in place. Swapping the order keeps the shared bgsCheques behind all three grids. Tests should open the form, choose cheques through DlgCheque by each row's DataBoundItem, and assert the total and what gets persisted, so the binding has to work for real.